In the node-editing dialog, the model behind the data byte editor and the parameter, service and diagnostic-service name boxes raises change notifications under property names that do not match the ones the rest of the UI uses. Edits to the names, and to which boxes are enabled, therefore may never reach the form. Each notification should carry the property name that listeners actually react to.

Each setter here stores its backing field and then calls OnPropertyChanged with a PropertyNames member. The members it uses, such as diagnosticServicename, servicename, parametername, enabledDatabytetextboxes, enabledservicenametextbox and enableddiagnosticservicenametextbox, differ in casing and spelling from the names the other code works with. The presenter probably matches on the notified name to decide what to forward to the view. The form reads the initial state only once and relies on the presenter to pass later changes on, so a mismatched name probably means the update is silently dropped.

I point each setter at the matching PropertyNames member: diagnosticServiceName, serviceName, parameterName, EnabledDatabyteTextBoxes, EnabledServiceNametTextBox and EnabledDiagnosticServiceNameTextBox. The spelling of EnabledServiceNametTextBox looks odd, but the notification has to carry exactly the name the presenter checks. PropertyNames is being reworked alongside this, and the ChangeDatabyte model is moving to NewValuesForDatabyteText and EnableDatabyteTestBoxes. I still need to confirm that every member I reference exists and that the presenter's handlers switch on these same names. A test should set each property on the model and assert that exactly one PropertyChanged is raised with the expected name. It should also check that the presenter then updates the matching view property.